Copying a slide shape to the clipboard does not produce a usable package. The code that builds the clipboard package tries to write the package's bookkeeping entries (the content types list and the relationship files) by hand, next to the relationships the packaging library already manages. The build can fail, or the result may not match what the clipboard XML expects. The package should open cleanly, with the drawing as its main part under relationship id rId1 and the theme linked from the drawing under rId1. That way the copied shape keeps its look and can be pasted.

The package is built with System.IO.Packaging. Right now it creates a part at "[Content_Types].xml" and fills it from ClipboardXMLHelper.ContentTypesXml. That block is wrapped in a try/catch that logs to the console and rethrows. It also creates parts at "/_rels/.rels" and "/clipboard/drawings/_rels/drawing1.xml.rels" and fills them from RelsXml and DrawingRelsXml. After that it calls package.CreateRelationship and drawingPart.CreateRelationship anyway. So the same relationship files are described twice: once as hand-made parts and once through the API that owns them. The library treats the content types stream and relationship parts as reserved, so creating them as ordinary parts probably fails. That is likely what the rethrowing catch around the content types part would report. Even if it got through, the library would write its own .rels on close and collide with the hand-written ones.

The fix is to stop fighting the library. I'll drop the hand-made content types and .rels parts and let Package write [Content_Types].xml from each part's content type and the .rels files from the relationships I create. The one thing the hand-written XML gave me was fixed relationship ids. The auto-generated ids from CreateRelationship are random, and ClipboardXMLHelper's overrides and targets probably assume rId1. So I'll pass "rId1" explicitly to both CreateRelationship calls. Each id only has to be unique within its own source, so using rId1 for the package and for the drawing is fine. The alternative would be to keep hand-writing the XML with some lower-level zip writer. That would mean throwing away Package entirely, which is more churn than the problem needs.

The part URIs for the drawing and theme stay as they are, and the comment should now say that the package writes the content types and .rels itself. After this, ClipboardXMLHelper.ContentTypesXml, RelsXml and DrawingRelsXml may no longer be used anywhere. That still needs a look before deciding whether to remove them. The theme relationship target is "../theme/theme1.xml" relative to the drawing, which should resolve to /clipboard/theme/theme1.xml.

A test should build a small presentation with a named rectangle, run it through the clipboard package builder and reopen the bytes with Package.Open. It should check that there is exactly one officeDocument relationship, with id rId1, pointing to /clipboard/drawings/drawing1.xml with the drawingml main content type. The drawing text should contain the shape name. The drawing should have a single theme relationship with id rId1 that resolves to /clipboard/theme/theme1.xml with the theme content type.